The MPP test cases refer to the same power-transfer concepts by several inconsistent enum member names. The test phase is variously PowerTransfer, Power_Transfer or ePower_Transfer, the phase type is PowerTransfer or ePower_Transfer, and the extended control error message type is the abbreviation XCE. These names should be unified so that every test case, including this communication/physical-requirements parity test, uses one consistent set of descriptive names for the power transfer phase and the extended control error message. The mismatched names make the test suite harder to read, and the test files will not build once the enums agree on single names.

This test starts the MPP run at power level 4 on the console coil, entering the power transfer phase through MPP_TestCase_Phase.PowerTransfer. It then places the light load, removes the test transmitter, and analyses the capture. In the analysis it looks up the PS_trans phase by passing MsgType.XCE to GetExpectedQIphase. It collects XCE messages that come after the 1071 mA load step, and once the ASK_Encode_Select assertion is found it collects XCEs from the full qIMsgs list to count re-attempts.

The trouble is naming, not behaviour. Across the MPP test cases, the phase argument to startTestCase_MPP is spelled PowerTransfer in some places, Power_Transfer in others, and ePower_Transfer elsewhere. The message type is the terse XCE. The enums are being settled on MPP_TestCase_Phase.Power_Transfer_Phase and MsgType.Extended_Control_Error, and Phase_Type gains Power_transfer_Phase in the sibling files. This file has to move to those names or it stops compiling. The sibling checksum variant, the power delivery test and the development power-transfer test get the same edits, so the replacements are already settled.

I could keep the old members around as aliases, which C# enums allow by giving two names the same value. That would spare this file from any edit. But it would leave the inconsistency in place, which is the reason for doing this at all, and alias values also make debugger output and ToString confusing. A plain rename is the cleaner route. Here it means four substitutions: one phase argument to startTestCase_MPP and three uses of MsgType.XCE.

Some things stay as they are on purpose. Phase_Type.PS_trans is not touched in this file, and the checksum variant also keeps PS_trans, so only the MsgType argument next to it changes. MsgType.ASK_Encode_Select, EloadMode.LoadModulation, the 1071 mA threshold, the arguments 3 and 5 to IsconsecutiveXCE, and the Count > 1 test all stay unchanged. Identifier names such as PT_XCE_msgs and Re_attempt_impair_Xce, the result titles, and the comments also still mention XCE. I am leaving them because they are local names and text, not enum members. What I need to confirm is that Extended_Control_Error has the same underlying value and meaning as the old XCE. It probably should, but if any parsed or persisted data maps messages to types by name or number, a change of value would quietly empty the FindAll results.

Other files must change too. Every other test case that uses the old MPP_TestCase_Phase, Phase_Type or MsgType names needs the same edit. Anything that converts these enums to strings, such as reports or config lookups, also needs a check, since its output text will now be different.

For testing, the strongest guard is that the solution builds with no references to the old names left anywhere. Beyond that, a regression check should run this parity-bit analysis on a recorded capture and confirm the results are the same as before the rename. The stable power deviation, the PTX attempts count and the tTimeout results should all match, which would show that the renamed message type still picks out the same extended control error packets.